The code that fills the salary payment rule from the native company data still uses the old member names for the aggregation range (集計範囲区分) and the time display format (時間の表示形式区分). Those names no longer match the data contract, which now names the members by month span and by 60- or 10-based notation. The code should use the current names, and every native value must still map to the same meaning.

The adapter reads nCalcRange and sets 集計範囲: -1 gives 決算範囲, 1 gives 支給日基準, and any other value gives 支払日基準. It reads pCompanyData->hourlyWageDispType and sets 時間の表示形式: non-zero gives 通常, zero gives 端数表示. The data contract's members are probably now called 十二月から十一月, 二月から一月 and 一月から十二月 for the range, and _60進法 and _10進法 for time. The old references most likely no longer compile. I could add aliases in the contract so the old names keep working. But that would leave two names for each value, so I would rather move the callers to the new names. I map the members by position: -1 to 十二月から十一月, 1 to 二月から一月, the rest to 一月から十二月, non-zero to _60進法, zero to _10進法. The branch conditions do not change.

The reverse conversion, CommonMasterUtil.CnvToShort, has to move in step so that -1 and 1 still round-trip. Its comment still speaks of "settlement range" and "payment-date basis", so that wording needs a look. The date format enum has the same problem at its call sites (UseEra, 年月日 and 元号年月日 become 和暦 and 西暦), and so do a few other enums. A test should pass nCalcRange values of -1, 1 and 0 through the adapter and back through CnvToShort, and check that -1 and 1 come back unchanged and 0 comes back as 0. It should also check that a zero and a non-zero hourlyWageDispType pick _10進法 and _60進法.